The library's directory helper is named MoveDirectory, but it only copies the contents of one directory into another and leaves the source in place. The name misleads callers into expecting the source to be removed. It should be called CopyDirectory so that the name matches what it actually does, and its behaviour should stay exactly as it is.

Today `FileUtil.MoveDirectory(fromDir, toDir, ref nSuccess, ref nFailed)` copies the tree. Its own comment says so: it "copies the contents of fromDir into toDir". It resets the counters and returns whether everything was copied. Nothing about it moves anything, so the problem is only the name. I could instead make the method live up to its name by deleting the source afterwards. That would silently change what existing callers get, and deleting data is the riskier outcome. So I am renaming it to `CopyDirectory` with the same signature and body. Every call site across the project still needs a look and has to switch to the new name. I am not keeping an old-name forwarder, because that would keep the misleading name alive.

The test gets renamed and updated to call `CopyDirectory`. It should keep pinning the behaviour. When a file already exists in the target, the call returns false and `ok` is 1. A second call into a fresh target returns true, resets `ok` to 1 rather than adding to the earlier value, and produces the copied file with its content intact. While I'm tidying, I'm also renaming the lone `roller1` appender in the logging setup to `roller`. That is cosmetic only.